The email helper that sends mail and runs the SMTP connection test no longer fits the rest of the system. It asks the Management service for the "smtp-server-settings-internal" route, but the SMTP settings are served by the System Configuration service. It also uses status, reason and authentication-protocol values that do not match the shared domain enums. The helper should fetch its settings from the right service and report results with the values callers and the UI expect: succeeded or failed, a specific failure reason, and authentication skipped when it is turned off. The error messages should stay as they are.

Right now the helper asks the registry for the ManagementService endpoint and passes it to SystemConfigurationRouteHelper with "smtp-server-settings-internal". That combination is contradictory. The route belongs to the system configuration service, so when no SmtpServerSettings are passed in, the GET probably goes to a host that does not serve it. The smtpSettings ?? PostHelper.GetRequest fallback only hides this when a caller supplies settings. The fix is to ask the registry for ServiceName.SystemConfigurationService. The rest of the lookup stays the same.

The other problem is the enum names. The helper uses Status.Success, Reason.MissingConfiguration, Reason.InvalidPort, Reason.TimedOut, Reason.Unknown and SmtpAuthenticationProtocol.None. The shared model appears to use Succeeded, ServerAddressIsNotSpecified, PortNumberIsInvalid, TimeoutReached, UnableToConnect and Off instead. The documentation example for connection tests is also moving to Status.Succeeded. I could add alias members to the enums so the old names keep compiling. I'd rather not. Aliases with duplicate values make serialized names ambiguous, and the reason values are probably shown to users. So I map each site to the member that already describes it. Missing settings become ServerAddressIsNotSpecified, a bad port becomes PortNumberIsInvalid, the timeout catch becomes TimeoutReached, and the authentication guard compares against Off.

There are two catch sites that currently report Reason.Unknown: the connect/send block and the outer block. Both become UnableToConnect. That is a judgement call. Any unexpected exception there, including a failure during authentication or sending, will now be labelled a connection problem. I accept that because the test is about reaching the server and there is probably no better-fitting reason. The ErrorMessage still carries ex.Message, so the detail is not lost. The guard has to compare against Off exactly. If it referenced a value with a different meaning, the password could be decrypted and sent for servers that need no login. The helper also removes XOAUTH2 before that check, and that order stays the same.

Callers that inspect ConnectionTestResult.Status or EmailSendResult.Reason need a look for the old names. The same goes for any UI text keyed by reason. Tests should cover several cases. With settings omitted, the request goes to the SystemConfigurationService endpoint. Null settings give ServerAddressIsNotSpecified with the unchanged message, and an invalid port gives PortNumberIsInvalid. A timeout yields TimeoutReached, and any other connect failure yields UnableToConnect. With the protocol set to Off, no authentication is attempted. A successful send maps to Status.Succeeded.